The "show" screen dump is cluttered. Every object with an enabled image counts as shown, even when the image has no sprite, and so does any object with an enabled BoxCollider2D, though these lines carry nothing but a path and position. The dump should list only objects that actually show a sprite, a text or a button, so tests and people can read it.

Today the line builder in Scenes marks an object as shown for any enabled Image, and only appends the sprite name when one is set. It also marks any object with an enabled BoxCollider2D as shown. That produces many lines with just a path and world position: empty images, plus card roots whose collider sits on the parent while the sprite lives on the Face child. I'll make an image count only when it is enabled and has a sprite, and drop the collider check entirely. A card still appears through its Face line, and that path names the card. I'll update the Show summary to say this.

A removed collider line could have been what someone used to find where to tap. The Face line's path and position probably cover that, but callers that parse the dump still need a look. Tests should check that Main lists the ModeGame buttons and that a Klondike game shows "Score: 0" text.